Code in the singleton managers reaches its own instance the long way. In GhostManager, GameManager and RewardUI it writes `Singleton<GhostManager>.Instance` (or the equivalent) everywhere, and in places it qualifies inherited members as `UnityEngine.Object.Destroy` or `base.SendMessageUpwards`. This makes routine code noisy and harder to scan, and it invites copy-paste mistakes where the wrong type argument is used. I want these classes to refer to their own instance and inherited members plainly. Behaviour must not change.

Several of GhostManager's static methods start coroutines through `Singleton<GhostManager>.Instance.StartCoroutine(...)`. These are GetCompetitor, RequestGhost, SendGhost, StartReplay, SaveReplay and RequestUserGhost. The ship cleanup calls `UnityEngine.Object.Destroy`. GhostManager derives from `Singleton<GhostManager>`, so the inherited static `Instance` already resolves to the same member. `Destroy` is reachable unqualified through the MonoBehaviour chain, assuming Singleton ultimately derives from MonoBehaviour, which the `StartCoroutine` calls suggest. The fully qualified forms add nothing. They only hide the one thing that differs between calls, which is the coroutine being started.

I'll shorten each reference to `Instance` and `Destroy` and leave the logic untouched. The early return in RequestGhost, the `doPlayback` and `doRecord`/`isRecording` flags, and the null checks around Ship all stay as they are. One alternative is to cache the instance in a local variable. That changes evaluation timing in subtle ways and gives no benefit, so plain member access is the closer match. The same cleanup applies to GameManager (FormatTime, landing, credits, the ship list and purchase), to RewardUI's SetReward and CloseRewardWindow, and to the `base.SendMessageUpwards` call in HitDetection3D. Dropping `base.` there is fine as long as that class does not hide SendMessageUpwards itself. I should check that no class declares its own `Instance` or `Destroy` that would now bind instead.

This is a pure readability change, so there is nothing new to test. The project should compile, and existing play paths should still work: starting a replay, saving and recording a ghost, awarding credits, and opening the reward window.